The main menu script, and a few others like it, carry redundant code that adds noise and trips IDE and compiler hints. Strings are converted to strings again. The background scaling formula multiplies by 1f only to force float math, which already happens. Other scripts hold locals that are assigned and never read. I want this cleaned up with no change in behaviour, so that real warnings stand out and the code reads plainly.

In this script, `Localization.language` is a string and is assigned straight from `Localization.knownLanguages[i]`, so the array elements are strings as well. Every `.ToString()` on them is a no-op, including the `lang = lang.ToString()` line in `SettingsLanguageButtonClick`, the comparison in the language lookup loop, and the value passed to `PlayerPrefs.SetString`. I can drop all of them. One subtle edge is a null language. Calling `.ToString()` on it would throw, but without the call null would reach `SetString`. The `lang.Equals` call a few lines earlier already throws on null, though, so that path probably can't be reached with null. For the background, `localScale.y * Screen.width / Screen.height` evaluates left to right. The float times int gives a float before the division, so it stays float division and the `* 1f` adds nothing. The comment's example of about 17.8 for a y scale of 10 at 1920x1080 still holds.

The same kind of cleanup belongs in the other scripts. There are unused locals such as `relativeVel`, `collisionVel`, `direction` and `refForwardVector`. There are temporaries in the semi-sim PID code that are read only once, and `* 1f / 10f` patterns where `/ 10f` already forces float division. None of this should change runtime behaviour. A quick check should cover three things: language cycling still wraps from the last known language to the first and persists to PlayerPrefs, the background x scale matches the aspect ratio, and the sensitivity mapping still gives 1.25, 2.5 and 3.75 for settings 0, 5 and 10 with a base of 2.5.